The LayerN gateway driver needs to build and run against the current sensor library and be covered by an end-to-end test: log in, read end devices and readings, and set a property. Today it has loose namespace references, and the key used to store the device password is a literal inline string. Saved credentials must read back correctly.

Readings flagged IsGlobalDefinedMeasurement are converted through Utils.MeasurementUtil. That is a partial name resolved from inside Peldenor.LayerN, so it depends on which Utils namespaces are in scope. With the other file's usings trimmed, I want Peldenor.Sensor.Utils.MeasurementUtil written out in full. The conversion call itself stays as it is. After a successful authentication, the password is encrypted with an inline literal and saved to Settings.Credential.Password.

The gateway's partial class now has a private constant, and DecryptPassword already uses it. I want encryption to use that same constant so that a stored password and its decryption can never drift apart. DecryptPassword still falls back to the raw value when decryption throws, because plain-text input from the web API path still has to work. The other file also stops depending on MeasurementTypes.Generic and compares against a local name instead. The test runs a fake HTTP gateway. It should pin that the device is not Locked after login, that the N1 reading comes back as 21.5, and that the twin data lists N1.